Opening or saving a design file finds the containing folder by looking for the last backslash in the chosen path. On platforms that use a different directory separator, that lookup fails and the open or save breaks. Folder extraction should work with the platform's own separator.

In this file, both the open path and the save-dialog path split FileName with LastIndexOf on a backslash, built via System.Convert.ToChar(@"\"). _currFilePath is then taken as Substring(0, splitIdx). When the path uses forward slashes, splitIdx is -1 and Substring throws. So the hard-coded backslash is the cause. The nearby comment already warns that the path must contain a separator. I'll switch to System.IO.Path.DirectorySeparatorChar rather than adding a manual check for '/' as well. That keeps the single-split logic, and Windows behaviour is unchanged because the separator there is still a backslash.

The same pattern sits in several sibling files, as both '\\' literals and "\\" concatenations when building .imf or Pattern paths. Those need the same treatment so everything stays consistent, and the comments should say "path separator". A bare file name with no separator still gives -1. Tests should confirm that _currFilePath is the directory portion for a platform-native path.